Reading or writing a characteristic by UUID on a hearing instrument that does not expose that characteristic crashes with a null reference instead of a meaningful error. Callers need a clear "unsupported by this device" failure so they can handle missing features gracefully.

In both GetData and SetData, I look up the characteristic through serverDescription.LookupCharacteristicsByUUID(uuid) and immediately read ch.Handle. When the connected device's GATT server has no characteristic with that UUID, the lookup probably returns null, so the handle access throws a NullReferenceException. That tells callers nothing about why it failed and looks like an internal bug rather than a device limitation.

The fix is to check for null right after the lookup in both methods and throw HIUnsupportedException(device), an exception type this code can already construct and which callers can presumably already catch to detect unsupported features. I'll do it at the two call sites rather than changing the lookup to throw, since other code may rely on the lookup returning null. A test should ask for an unknown UUID through GetData and through SetData and expect HIUnsupportedException, not a NullReferenceException.